The skill and projectile scripts, KnightSkillWeaponX among them, name their lifetime timer with a misspelling, durtionTime. Fix the spelling everywhere the field appears, with no change in behaviour. The misspelling makes the timer hard to search for and reads as sloppy.

In KnightSkillWeaponX, durtionTime starts at 3. Each Update it is reduced by Time.deltaTime. When it reaches zero or less, the object is despawned to the "SkillCache" pool, isOnce is cleared, and the timer goes back to 3. The reset is there because the pool reuses the instance and Start does not run again. Nothing is broken; the only problem is the spelling of the name. The same field and the same pattern turn up in many other skill and monster projectile scripts, so renaming only one would leave the codebase inconsistent.

I'll rename the field by hand in every place it is declared, decremented, compared and reset, and keep each script's own lifetime value and reset logic as it is. The field is private in every file, so the rename stays inside each class. Still, I need to check that nothing else uses the old name, such as reflection or a serialized field name. No new test is needed. It is enough to confirm that the project compiles and that each projectile still despawns after its usual lifetime.